After pressing Play on the level intro page, the game screen ignores all taps and the Back key, so the level cannot be played or paused. Input on the main screen manager should be back on however the intro page is left, whether by Back or by Play.

When the level intro page opens, it turns input off on both the level sub-screen manager and `GameManager.instance._MainScreenManger`. The existing comment already says Back turns input back on, but Play does not. Play closes the sub-screen manager and this screen's own manager, then has the main manager load "GamePlayScreen". A `ScreenManager` keeps its `mbInputEnabled` flag through `LoadScreen`, so the gameplay screen arrives with input still disabled. The pause button and Back then do nothing. The level sub-screen manager does not need the same fix, because Play closes it, and a closed manager loads nothing.

The fix is to call `EnableInput()` on the main manager in the Play branch, before the state changes and before `LoadScreen`. Resetting the flag inside `LoadScreen` would be wrong, since a popup that disables input over a screen depends on the flag staying set. I also update the comment so it says that both exits restore input. A test should press Play on the intro page and check that `_MainScreenManger.InputEnabled` is true, and that the pause button works on the gameplay screen.